The scripted test harness for the AwayFromHome plugin can't yet exercise the scenarios we care about. When a spawned object's zone unloads and later reloads, its "#n" handle becomes useless, because it still refers to the destroyed instance. The "show" command reports the ZDO and any container inventory, but not what a smelter or a tamed creature currently shows in its hover text. Scripts also have no way to change a plugin config value mid-run, and no way to let real time pass rather than simulated frames. Adding all four would let scripts check away-from-home behaviour from start to finish.

Right now `Program` keeps a list of the GameObjects it spawns, and `Find` turns "#n" into `Objects[n - 1]`. Once a zone unloads, Unity destroys that object, so the entry compares equal to null and every later command on it fails. The ZDO lives on, though, and so does its `m_uid`. So I'll keep a parallel `Ids` list, filled at spawn time from `go.GetComponent<ZNetView>().GetZDO().m_uid`. In `Find`, if the stored object is null, I'll fall back to `ZNetScene.instance.FindInstance(Ids[n - 1])`. I'll keep the stored object as the first choice and use the lookup only as the fallback, so objects that never unloaded behave exactly as before. The two lists must stay aligned, so I'll add the id right after `Objects.Add`. This assumes every spawned object has a ZNetView. That probably holds for prefabs we spawn, but it still needs a look. If the zone hasn't reloaded yet, `FindInstance` should give null, and the command fails just as it does today.

For "show", I'll append the `GetHoverText()` of any `Smelter` and any `Tameable`, using `?.` so objects that have neither just add empty strings. That brings the plugin's effect on those components into the output.

"wait" sleeps on the real thread for the given number of seconds. It is for anything driven by wall-clock time that "tick" can't reach. "config" finds the first key in `AwayFromHome.Plugin.Instance.Config.Keys` whose `Key` matches the argument, applies the value through `SetSerializedValue`, and echoes the definition and the serialized value back, so the script log records what was applied. An unknown key will throw from `First`, which is fine for a test script, since it fails loudly.

A test should spawn an object, force its zone to unload and reload, and then check that "#n" still resolves and "show" prints the reloaded instance. It should also check that "config" round-trips a value, and that smelter and tameable hover text shows up in "show" output.